When the network client disconnects or is torn down while its TcpClient is already not connected (after a failed connect or a dropped link), the underlying socket never gets closed, so its resources stay held. Both cleanup paths should always release the client. Only the stream step should depend on whether the socket is connected.

Two close routines in this class set Connected to false and then only act when `_NetWork != null && _NetWork.Connected`. In that case they get the NetworkStream, close it, and call `_NetWork.Close()`. The Connected check is there because GetStream throws on a socket that is not connected. But the same condition also guards `_NetWork.Close()`. So a client whose connect attempt failed, or whose peer already dropped, is never closed, and its socket stays open until finalization.

The fix is to split the condition. The outer guard becomes just the null check, so Close always runs on an existing client. The Connected check moves inside and covers only the GetStream/stream Close pair. I'll update the existing comment to match. Both methods need the same change. A test should build a client whose connect failed, call each close path, and check that the client is disposed and no exception escapes. A connected client should still have its stream closed.